When the runner hits a directional spring, nothing carries it along the spring's arc. The track runner is re-seated on the target track, but the character keeps being driven by normal track movement instead of being launched. Directional springs should bounce the runner to their target.

Today the spring trigger handler looks up the target track from TracksManager and calls RecalculatePosition on the character's TrackRunner with TrackPiece.Lane.Any. The comment says this happens for every target type, but the handler does nothing else that is specific to a directional spring. The main track movement controller stays in charge, so it fights any launch or simply ignores it. What I want is for a directional spring to own the traversal: turn off track movement for the target type with RemoveMainTrackMovementController and let spring.BounceObject drive the character's game object.

I keep the recalculation for every type and put the new branch after it, gated on Spring.Type.Directional, so other spring types behave as before. Handing control back matters. The controller-side code that re-enables m_MainTrackMovementController now also calls RecalculatePosition from transform.position, so the runner picks up from wherever the spring lands it. A test should check that a directional spring disables track movement and bounces the character, and that a non-directional spring does neither.